The doc comments and inline comments describing soft-deleted materials call the status "Deleted", but the code checks DatabaseStatus.Removed. Elsewhere the same status is called "Obsolete". The comments should use the real status name so readers don't go looking for a value that doesn't exist.

In this client, GetDatabaseItems skips any material whose Status equals DatabaseStatus.Removed. GetDatabaseItem returns null for such a material, and it throws while the database is updating, through GetDatabaseItemData. The summaries say "marked Deleted" and the inline comment in the loop says "Deleted materials" instead. The same drift appears in the nut, variable section, parametric section, washer and custom section clients, and in the view model filter. The custom section client says "Obsolete". The behaviour is correct; only the wording is wrong.

I'm only changing comments, replacing "Deleted" with "Removed" where it names the status. Lowercase "deletion" is left alone because it describes the soft-delete operation, not the enum value. Method names like DeleteItemDataInDatabase stay as they are. No logic changes, so no new test is needed. The existing check that Removed items are hidden from the list and return null from GetDatabaseItem still covers the behaviour. I'll grep the remaining clients for leftover "Deleted" or "Obsolete" used as a status name.